In the dynamic-assets key enums, the members listed after the alias entries (the free-spins popup items such as FreeSpinsEndNoWin, and the popup groups Common, BaseElements, StartSlot and Free_Spins) do not get numeric values of their own. They probably share values with unrelated assets or groups. Lookups, name resolution and dictionary keys can then mix up different assets. Every real key needs a distinct value, and the aliases must still match their targets.

In this enum, a block of alias members sits in the middle: FreeSpinsEndPopup = EndFreeSpinsPopup, FreeSpinsStartPopup and FreeSpinsStart = StartFreeSpinsPopup, PopupOpenSound = PaytableOpenButtonClick, and PopupCloseSound = PaytableCloseButtonClick. C# gives each member without an initializer the previous member's value plus one. So FreeSpinsEndNoWin becomes PaytableCloseButtonClick + 1, and the rest of the block counts on from there. Those values almost certainly duplicate whatever members follow PaytableCloseButtonClick earlier in the enum. The group enum has the same problem: Background = Bg appears before Common, so Common through Free_Spins probably reuse the values of the members after Bg. Once values are duplicated, ToString, Enum.GetName, switch statements and dictionaries keyed on the enum can all resolve to the wrong member.

I'll move every alias to the end of its enum. Then the implicitly numbered members continue from the last real member, and the aliases still take their explicit targets. I'll leave the comments and Value attributes as they are. Giving every member an explicit number would also work, but it is noisier and easy to get wrong the next time someone adds a member. The catch is that the numbers of the moved-up members change. I still need to check whether anything persists these enums as integers, such as serialized assets or saved data. I'd add a test that all non-alias members have distinct values, and that each alias equals its target and resolves through its Value string.